The daily bonus seems to keep growing with the login streak and has no ceiling. A long streak should pay no more than a 5-day streak, so rewards stay balanced. The amount shown on the DailyBonus menu and the gold actually paid must match.

Today a claimed streak of 3 days shows "BonusGold: 60" and takes gold from 100 to 160, so the reward probably scales at about 20 gold per streak day. Nothing seems to stop it, so a streak of 7 would show and pay more than a streak of 5. I want the day count used for the reward clamped to 5. The stored "Bonus" pref should still go up by one on each claim: 6 becomes 7. That way the streak itself is kept, and the gap reset still works as it does now. The second half of the test covers the reset and stays as it is.

The label and the payout may be worked out in separate places. I have to apply the cap to whatever both of them read, or the screen could show one amount and pay another. I'd rather clamp where the bonus amount is calculated than clamp the stored streak, because that keeps the counter truthful. The test pins this down with a starting pref of 6: the label must show 100, gold must go from 100 to 200, and the pref must become 7.